In the centroid report, each anchor-count group's first row gets glued to its label ("Two5,..."), so the label and node ID run together and the file cannot be split into columns reliably. The centroid rows should carry a separate label field, the same way SeRLoc's already do ("Two,5,..."), so the report parses cleanly.

The centroid code builds csv2_acc through csv7_acc and beyond by appending sensorID, xm, ym, s.x, s.y, Ex, Ey and the truncated error, with no leading comma. The group label is probably written straight before the accumulated text, so the first row of each group gets fused to it, as in "Two5". The test's Rows helper is documented as dropping a leading label, but only SeRLoc gets the "Two,5" form. I'll put a leading comma on every centroid accumulator row. That gives a clean label field on the first row and an empty first field on the rows after it. Changing only the label string would leave the rows out of step with SeRLoc.

The hunks shown stop partway through the group-7 case. Any later groups need the same comma, and I should check how the labels get emitted. In the test, I'll update the Rows doc comment. For each node i that is found, the test should assert that the report's lines contain the matching label from Eight down to Two, then a comma, i, and the row values. That checks each node sits under the right LHs header as its own field.